Generating the safety project's PDF documentation cannot be requested through the project's automation XML today. The handler that builds the documentation exists, but nothing reaches it from consumed XML. A GenerateDocumentation element, placed under Commands or at the top level, should trigger it, so scripted builds can produce the documentation.

The project adapter's XML consumption walks defElementCursor and dispatches command elements to handlers, including the multi-setting commands via OnWriteMultiSettingCmd. It ORs each handler's result into result and collects failures in errors. Project.OnGenerateDocumentation already reads the documentation settings and the File target, but nothing in this dispatch calls it. I add a lookup for GenerateDocumentation nodes using the same two layouts as the other commands: the element directly under the cursor, or under the Commands root. I pass each match to OnGenerateDocumentation with the shared errors collection. I run it after the other commands, so settings written earlier in the same XML are already applied when the document is generated. Multiple elements simply produce multiple documents.

Under Mono the chapters set the WinForms wait cursor, which needs an X display. So the test should stop at settings parsing. It adds a GenerateDocumentation element under SafetyProjectDef/Commands with a PlotDate not in yyyy-MM-dd form, then calls ConsumeXml. It asserts that the first reported error carries the XPath TreeItem/SafetyProjectDef/Commands/GenerateDocumentation and wraps a FormatException.